Several things in the browser tab misbehave. After navigating to a new page, clicking on it or right-clicking no longer updates the element label or picks the right context menu. Clicking or right-clicking where no element is found can throw. The recent-history queue loses entries even when nothing new is added. In the find bar, ticking both "match case" and "whole word" only matches case, because the combined option is never used. Page clicks, context menus, recent history and find should all work reliably on every page.

The document's MouseDown and ContextMenuShowing handlers are attached in the page-completed handler, but only while docnull is true, and docnull is set to false right after that. Nothing sets it back to true. When the WebBrowser moves to a new page it creates a new HtmlDocument, and the handlers stay on the old one. So every page after the first has no element tracking and no choice of context menu. The fix is to set docnull to true in Wb_Navigated, so the next completion attaches the handlers to the new document. Completion can fire more than once for the same document, probably because of frames. Because of that, I detach both handlers before attaching them. Removing a delegate that is not attached does nothing in .NET, so this costs nothing and prevents double firing.

The mouse-down handler reads oElement to fill the element label and the image location. The existing block probably only runs when an element was found. After it, the code goes on to the ShowTags logic, which would use a null oElement. I add an else branch that clears _Ibrowser.lbelement and returns early. Document_ContextMenuShowing reads oElement.TagName with no check at all. With no element, it should fall back to MainCM rather than throw. I keep the IMG branch and the branches after it as they are.

The recent history is a queue that is meant to hold at most six entries. Right now hist.Dequeue() runs whenever the count is 6, before the code checks that e.Url matches wb.Url or that the entry is unique. A frame completing, or a repeat visit, therefore drops the oldest entry without adding anything, and the history shrinks over time. I move the size check inside the isUnique branch, just before Enqueue. The queue then stays at six entries and only gives one up when a new one arrives.

The find logic checks the options in the wrong order. btnNext_Click, btnprevious_Click, the find-first path and the key handler all test cbcase.Checked first. So the "cbcase && cbwhole" branch after it can never be reached. The same happens inside FindFirst, FindNext and FindPrevious, where "matchcase == true" comes before the combined check. As a result the flag value 6 is never passed to findText, only 4. I could rewrite these as a single computed flags value, but the code repeats the same if/else shape in many places. The smallest correct change is to put the combined condition first in each chain and leave the case-only branch after it. I keep the whole-word-only branch and the final else where they are. I have to fix both the callers and the three Find methods, or one layer would still undo the other.

Some edge cases need care. In FindPrevious the search count is negative, -1000000000, and the reordered branches must keep that sign. Only the flags move, 6 to the first branch and 4 to the second. The docnull reset must not be undone: the completed handler must still reach its attach block on the first completion after each navigation. I should check whether any other code sets docnull.

A test should navigate to two pages in turn and show that a mouse-down on the second page updates lbelement. It should also show that a click which finds no element clears the label without an exception, and that the context menu falls back to MainCM. For history, completing the same URL again should leave six entries as six. For find, a page with "Word", "word" and "Words" should show that both options together match only the exact whole-word, case-matched text.